The generated Ebx type declarations in the Sdk.Ebx namespace qualify every metadata attribute with the global:: prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and harder to read. The attribute names should be written plainly, and the emitted metadata values must stay exactly the same.

Every attribute on the ValueType enum currently uses the global:: prefix, and so do the attributes on the classes and properties generated alongside it, such as RenderInitData and FootballRenderEnablerData. The prefix exists to resolve names from the root namespace. Here it only adds clutter, as long as the attribute classes resolve the same way without it. I am dropping the prefix from the attribute names only. Every argument stays as it is: the class ids, alignments, sizes, GUID strings, hashes, offsets and field indices. Base types and property types such as global::Sdk.Ebx.Asset and global::Sdk.Ebx.TargetType keep their qualification. The risk of qualifying less is that they would become ambiguous if a type with the same name existed in Sdk.Ebx.

The edge case is name resolution. If the Sdk.Ebx namespace, or a using directive, brings in a different GuidAttribute or HashAttribute, the unqualified name could bind to the wrong type or become ambiguous. That still needs a check across the project. This is probably a generator-wide change, so it has to touch all generated files consistently, not just this enum. A test should compare the reflected attribute metadata before and after, confirming the same hashes, GUIDs and field metadata on each type, including ValueType.